The annotation graphics object's hit-testing, label sizing and border/rotation-handle calculation use local names like `num`, `num2`, `array`, `array3` and `sizef`. From these names you can't tell which value is the left edge, which array holds ROI vertices and which holds bounding corners, or what the 16-pixel constant is for. That makes the code hard to review and risky to change. I want these locals renamed so each one says what it holds, with the explanatory comments kept accurate. Hit-test results, label rectangles, border points and the rotation handle position must stay exactly as they are now.

Three methods in this class use opaque local names. `HitTest` reads four border-point coordinates into `num` through `num4`. `CalculateRectangleSize` maps the ROI bounds to screen space into `array`, builds `sizeF` and `pointF`, and later measures the text into `sizef`. The border-point routine is worst. It has `array` for vertices, `array2` for the single centre point, `array3` for the bounding corners, `num` for rotation, `num4` as the edge index in the midpoint loop, and `num5` for the handle offset. The names `sizeF` and `sizef` differ only in case, yet one is the box size and the other is the measured text size. Confusing them would silently change the label rectangle.

What each value means is clear from how it is used. In `HitTest`, `m_BorderPoints[0].X` and `[1].X` are compared as lower and upper X bounds, and `[0].Y` and `[2].Y` as lower and upper Y bounds. So left, right, top and bottom fit. In the rectangle method, the transformed corner array feeds the width and height, so `screenCorners` fits. The point built from its first element is where the label starts, so `labelOrigin` fits, with `boxSize` and `textSize` for the two sizes. In the border routine, the arrays come from `Vertices`, a single origin point that ends up in `m_CenterPoint`, and `BoundsRectPointArray`. That gives `vertices`, `center` and `corners`. The Min expression picks the first index of the edge whose midpoint is taken, so `edgeStart` fits. The 16f is the distance of the rotation handle from `m_BorderPoints[5]`, so `handleDistance` fits.

I am only renaming. I am not restructuring, extracting helpers or adding named constants. A pure rename is easy to review as behaviour-neutral. The loop indexing, the shared `i` and the rotation arithmetic carry enough subtlety that I want any logic change reviewed separately. That includes the initial `new PointF[4]` for `vertices`, which is immediately replaced by a clone. I leave it as it is.

I need to avoid collisions and shadowing. `width`, `height`, `text`, `fontToUse`, `fontInROI` and `result` already exist in these methods. None of the new names match them, or match each other within a method. `rotation` reads `resultantTransformation.Rotation` as a property and does not clash. `center` is distinct from the field `m_CenterPoint`. Because C# forbids duplicate locals in one scope, the compiler will catch any slip here.

The comments must follow the code. The note above the midpoint calculation names `num4` when it explains how the index sequence runs for four corners, so it has to say `edgeStart` instead. The other comments describe behaviour, not names: the measured text size replacing the box size, the add-360 step, and the handle 16px from the right edge midpoint. They can stay as written. All the renamed variables are locals, so no other file is affected.

A test should show that nothing observable moved. For a fixed ROI, transformation and font, `HitTest` should return the object for points inside the border rectangle and null for points outside, with the boundary values included exactly as before. `m_LabelRect` and `m_BoundsRect` after `CalculateRectangleSize` should match the measured text size at the first screen corner. The full `m_BorderPoints` array, `m_CenterPoint` and `m_RotationPoints[0]` should match their current values for both a positive and a negative rotation.